When the player taps the blender while the story is in the unwashed-ingredients (NYUCI) step, they lose, yet the game stays in that step, so further taps on the cutting board are still accepted afterwards. Blending unwashed should end the story like the other losing outcomes, so no further input is taken.

In the NYUCI branch of the touch handling, hitting "blender" increments menang, hides the blender object, plays the "blending" animation on snowwhiteblender and starts the sakitperutlg coroutine, but never changes stateIntro. Only the blender collider is effectively gone, so a later tap on talenan still matches the NYUCI branch, sets stateIntro to POTONG and continues the story after a loss has already played. The existing comment even spells out this leftover behaviour. The other endings end the story by moving to SELESAI, so this branch should do the same.

I set stateIntro to STATEINTRO.SELESAI right after starting the coroutine and rewrite the comment to match. The coroutine still runs, since setting the state does not stop it; I should check that SELESAI ignores taps and that sakitperutlg does not itself rely on the NYUCI state. A test should tap the blender in NYUCI, then tap talenan, and confirm the state stays SELESAI and never moves to POTONG.